Each of our backend test classes carries its own private copies of the same row builders: departments, employees, users, schedules, reasons, vacations and work resumes. These copies have drifted apart in their signatures and defaults, and they duplicate helper code. The data-layer tests should build their rows the same way the other test classes do, from one shared set of builders with consistent defaults and unique keys. They should also mark which job each group of tests covers. Any test behaviour that should stay fixed must not change.

Today the data-layer test class builds its own rows through a private set of helpers in its "Rows" region: AddDepartment, AddEmployee with optional number, deviceNumber, enable, idDepartment and typeOfApproval parameters, AddUser with an optional idVisitors, AddSchedule, AddReason(bool), AddVacation(employee, day, approved) and AddWorkResume with a required setter. The other test classes have their own variants. The core movement tests, for example, wrap the employee and call NewLogic on it, and the alert tests chain NewDepartment, NewEmployee and NewUser. Every class re-decides defaults such as numbering, city, enablement and password hashing, so the classes drift apart.

A shared static TestData class now provides extension methods on DataLayerDtos. It offers AddDepartment, AddEmployee(department, set), AddUser(employee, password, set), AddSuperior and more. It asserts that each insert succeeds, and it takes numbers from a locked Random so that tests running beside each other on the same database do not collide. I want this class to drop its private copies and call _db.AddEmployee(), _db.AddUser(...) and the rest directly. I prefer extension methods with an Action<T> setter to keeping the many optional parameters. The setter covers every variation without widening the signatures. DeviceNumber, Enable, Number, TypeOfApproval and IdVisitors become one-line lambdas, and a department goes in as a DepartmentDto, not an id.

Some call sites translate directly. AddEmployee(number: number) becomes set: e => e.Number = number. The disabled device-number employee sets DeviceNumber and Enable together in one lambda. AddUser's idVisitors becomes u => u.IdVisitors = Guid.NewGuid(). AddReason(true) becomes AddReason(r => r.CountAbsenteeism = true), and AddReason(false) becomes the plain AddReason(). That works only if the shared default leaves CountAbsenteeism false, which the DTO default probably does, but it is worth checking. Vacations default to approved, so the pending one sets v => v.Approved = false. The shared vacation builder should also keep the one-day range and the ApprovedBySuperior flag that the old helper set. The shared AddWorkResume takes an employee id and an optional setter, so the call sites pass employee.IdEmployees and drop the no-op setter. The hand-built subordinate-to-boss link becomes AddSuperior(subordinate, boss, 1). The hand-built "Doctor" reason in the lookup test becomes AddReason(), because the test only relies on its id.

There are a few edge cases. The shared AddEmployee sets AllowAllZones = 1, while the old one did not. Numbers now range from 1000 upward rather than from 1000000 to 100000000. In GetEmployeeByAnyNumber the test still draws its own number from 100000000 upward and forces it onto both employees. Random employees can still land in that range, so the collision risk stays. Only the exclusive use of the forced number matters for that assertion. Usernames are now GUID-based, which makes the login lookup by Username and UsernameAD more certain to be unique. The shared AddUser hashes the password only when one is given. These tests always pass one, so GetUserDto(login, password) still matches the MD5 hash.

The helpers that stay specific to this class remain private: AddMovement, AddBreak, AddScale, AddAbsence, AddHourPackageResume, AddEmail and AddMail. They keep using the class Random, so that field stays. The other test classes get the same treatment with using static Backend.Tests.TestData, and their now-unused Configuration, Cryptography and Text usings go. I also tag each region's first test with a "// Jn job test" comment, covering J17 to J21 here, so that job coverage can be found by searching.

These tests already say what they must pin down. The change should leave every assertion unchanged and every test green. If a test fails, the cause is a changed default in the shared builders, and I fix the default rather than the assertion.